The Spisovka data context builds its database connection with its own private copy of the logic that reads a named connection string and creates the connection through the configured provider factory. The TISNet data library already contains this same logic, so the two can drift apart. Spisovka should rely on the single shared implementation. The context also exposes a table of document attachments (PrilohyPisemnosti) that it no longer needs to offer as a named property. Callers should still be able to reach attachments.

At present SpisovkaDataContext passes its own private static Pripojeni("Spisovka") to the DataContext base constructor. That method looks up ConfigurationManager.ConnectionStrings by name, gets a factory from DbProviderFactories for the provider name, creates the connection and sets its connection string. AplikaceDataContext in Belvanor.TISNet.DataLibrary holds a method of the same name that does the same work, but it is private. Having two copies means a fix to one misses the other.

I plan to make AplikaceDataContext.Pripojeni public, document it, and have the Spisovka constructor call it. I prefer this to keeping a local wrapper, because reusing a method the shared data library already has costs nothing. The return type becomes DbConnection instead of IDbConnection. That still satisfies the DataContext constructor, which accepts an IDbConnection. Once the local method goes, the System.Configuration, System.Data and System.Data.Common usings have no use and can go too, and a using for Belvanor.TISNet.DataLibrary comes in.

I am also dropping the PrilohyPisemnosti property. The one known caller is a test that inserts an attachment. It switches to db.GetTable<PrilohaPisemnosti>(), which reaches the same table. Other callers of PrilohyPisemnosti still need a search across the solution before I remove the property. A test should show that new SpisovkaDataContext() still connects through the "Spisovka" connection string. It should also show that inserting an attachment together with its SouborUlozisteTISu record and calling SubmitChanges still persists both.